The dev login dialog always waits for someone to type a user name, even when one is already stored in PlayerPrefs "username". Automated starts such as a headless test run with "mock" preset cannot get past it. With a stored name, the dialog should log in by itself once the content has loaded.

Today, once the loading progress reaches 1, DevLoginDialog only sets loginParent active and waits for input. The name typed there is kept in PlayerPrefs "username", and GameReloader reads it on reload. But a fresh start with a stored name still stops at the dialog. A test that drives the frame loop with "username" set to "mock" needs to reach MainDialog, the tutorial battle HUD or a similar dialog without anyone clicking. It should also see DevLoginDialog on the way and log no errors. LoginDialog already logs a stored account straight in, so matching that here is consistent.

I'll check the stored name when progress completes. If it is non-empty, I call OnLoginClicked and return without showing the login panel. I still need to confirm that OnLoginClicked takes the name from PlayerPrefs, or from an input field already filled from it, so that "mock" still picks MockLoginSequence. An empty or missing name keeps the old behaviour and shows the panel. The check probably needs to run only once per dialog.